The WeShop helper methods (brand list, freight templates, image upload, SPU and SKU add/update/get/delete, listing and delisting, stock update, order list, delivery send) all write out the Weixin API host as a literal string. Every other Weixin call in the project follows the host setting configured in Senparc.Weixin, so these calls ignore it. When the API host has to change, for example to a regional or proxy endpoint, the shop calls keep going to the old host. All of these WeShop requests should use the configured Weixin MP API host and keep the same paths, query strings and request bodies as today.

Each WeShop method in this utility builds its request address the same way. It either calls string.Format or concatenates strings, joining a literal Weixin host, a path under /product/... and the access token. Some methods add fixed query parameters, such as upload_type=1 and resp_type=1 on the image upload. The body is an ExpandoObject or request DTO serialized by JsonConvert, or the postData string that the caller passes in. The host literal therefore appears separately in more than a dozen places, and nothing connects it to the host setting that Senparc.Weixin exposes for its own MP calls.

The fix is simple. These calls bypass the one place the host is meant to be configured. If anyone points Senparc.Weixin.Config.ApiMpHost somewhere else, the access token probably still comes through Senparc's configured path, while every product, SKU, stock, order and delivery call still uses the literal host. That split would be hard to diagnose, so I want all of these URLs to take their host from Senparc.Weixin.Config.ApiMpHost.

One alternative is a private constant or an app setting defined inside this class, which would remove the duplication. It would still leave a second host setting to keep in sync with Senparc's. Reading ApiMpHost directly keeps one source of truth, and Senparc's own API helpers already rely on that value. I will write the fully qualified name, Senparc.Weixin.Config.ApiMpHost, at each call site. That avoids adding a using, and it makes clear which Config is meant, since the word is generic and could clash with other names.

For edge cases, the paths I append all start with "/". ApiMpHost probably holds a scheme and host with no trailing slash, and I should check that so the result has no double slash. Two methods, brand get and freight template get, build the URL with string.Format, and the host becomes part of the format string there. A configured host containing braces would break the formatting. That is unlikely, but I could move the host outside the format call if I want to rule it out. The query strings, the fixed upload flags and the bodies all stay as they are, and only the host part of each URL changes.

With this done, the using for Senparc.Weixin.MP.Containers appears to have no remaining users in this file. I will remove it and confirm the file still builds, which will show whether GetAccessToken or anything else still needs that namespace. I also need to search the rest of this file, and probably the other Weixin utility classes, for any remaining literal Weixin host strings. Leaving even one would bring back the split behaviour. The client classes in the same change fix their own routing separately: the delete route now calls ProductDelete instead of ProductDeListing, and the goods calls get explicit query placeholders. Those fixes do not touch the host.

A test should set Senparc.Weixin.Config.ApiMpHost to a test value, call a sample of these methods, and check that each request goes to that host with the expected path and query. It should cover the string.Format methods, the concatenated ones, and the image upload, which carries extra parameters. HttpHelper is called statically, so this probably needs a local listener as the configured host, not a mock. The same test should also check that the bodies are unchanged, for example that brand get still sends "{}" and SKU delete sends both product_id and sku_id.